The first puzzle level and the Basics tutorial are now solved by swiping the atom at (-2, -2) to the right, which is also where the level-1 hint finger points. The rule tests still play the old winning move, a swipe up from (0, -2), so they no longer reach the win state or the "Well done" message. The turn and splitter test also leans on whatever the default first level contains. The rule tests should follow the current layout and stay valid if the starter level changes again.

Two rule tests still end a level with "swipe 0 -2 up". One taps Editor, Leave and Play, calls DisplayZeroAtomDialog and expects UIManager.State.Win. The other goes Back, Tutorial, Basics and expects the "Well done" text to have alpha 1. The job tests have moved to "swipe -2 -2 right", and one now checks that the level-1 hint finger sits at (-2, -2). So I will use the same swipe in these rule tests, and keep their assertions on Win and on the "Well done" alpha as they are.

TurnAndSplitterRedirectAMovingAtom starts from a bare Play(), so it gets the default first level. It then places a Turn collider and relies on atoms being at fixed spots, probably (0, -2) and (0, 2). I could move the turn and splitter to match the new layout. It is sturdier to give the test its own P1 through WriteLevel, with recipe { 3 } and two movable atoms with bits 1 and 2 at (0, -2) and (0, 2). Then the test checks redirection and nothing else, and a later change to the starter level cannot break it. The swipe-refusal test already writes its own level, so it stays as it is. I only reword its name to say "while an atom is popping", which reads more clearly.

Other rule tests that play the built-in first level or the Basics tutorial still need a look for the old swipe. What the tests must pin down: the new winning swipe wins both from test mode and in the Basics tutorial, and a moving atom is still redirected on a level the test defines itself.